The boot scene creates an ExitGameManager, but no exit confirmation panel is available. Anything that loads "ExitPanel" from Resources finds nothing, so the exit prompt cannot be shown or tested. The boot setup should register an ExitPanel prefab whose Yes, No and Close buttons are wired to the panel's handlers, the way the real prefab is set up in the editor.

Right now BootScene builds the audio object, adds an ExitGameManager, then builds and activates the GameManager. No "ExitPanel" resource is registered anywhere here. Whatever loads it, probably ExitGameManager or ExitPanelUI, gets nothing back, which likely fails or leaves the exit flow untestable. I'll build the panel with Engine.NewPrefab("ExitPanel") and put an ExitPanelUI on it. Under it go three children, "ExitYes", "ExitNo" and "ExitClose", each with a Button. Then I register the panel with Resources.Register so instances can be made from it.

In Unity the button hookup lives in the prefab as persistent onClick calls, and this setup has no serialized form of those. Putting AddListener calls inside ExitPanelUI would mix test scaffolding into game code. So a small ExitPanelButtons component does the wiring in Awake, finding each child by name and adding panel.Btn_Yes, Btn_No and Btn_Close. It has to be added after the children exist and after ExitPanelUI, so that GetComponent and transform.Find work. I still need to check when the prefab's Awake runs, at creation or only on instantiation, so the listeners aren't wired twice. A test should open the panel, click each button, and check that the right handler runs.